The colour-neighbourhood prompts in the enhancement code still look up their text in the old style: a string key passed to Msg.S or Msg.F alongside a separate ColorExtraction string-ID argument. The localisation API now expects the ColorExtraction entry to be selected from the string key itself. The "best neighbourhood" Yes/No prompt and the "neighbourhood not found" notice should use that form and keep showing the same text and titles. The enum display-name call in the prompt must also still work. Otherwise the enhancement code falls out of step with the string API and the colour-extraction messages may not build or resolve.

When a colour extraction technique other than ColorExtractTechnique.Raw_Disabled is found, this code builds a RecursiveMsgList. That list has a lead-in line, the technique's display name indented by two spaces, and a closing question. It then shows a Yes/No PMessageBox with Button1 as the default. Otherwise it adds one line to a MsgSList, shows an OK box with the Asterisk icon, and returns false. Each piece of localised text apart from the technique's display name comes from Msg.S or Msg.F called with a Str key and StrID.ColorExtraction as two arguments. That two-argument form is the mismatch. Lookup now goes through the key, so each call becomes Msg.S(Str.X.ColorExtraction) or Msg.F(Str.X.ColorExtraction). What the ColorExtraction member actually returns on each key is unclear from here. It is probably the ColorExtraction-scoped entry, and I should confirm that it resolves to the same text as before.

I am making the smallest change in place and leaving the layout alone. The spacing messages, the buttons, the icons, the default button and the early return false all stay the same. The trailing English comments stay as well, since they still describe the text. The call newCET.GetDisplayName() is unchanged in this file. It needs an extension method that can be called on an enum value, and an extension on System.Enum that forwards to EnumGUITools.GetDisplayName is going into the enumerations code for that purpose. I still need to check that no other extension with the same name makes the call ambiguous.

All five lookups in this method need converting. Other callers that still pass StrID.ColorExtraction separately probably need the same treatment, and I should search for them. A test should pin down a few things. The found branch should show the title and body text as before, with the technique's display name in the body. The not-found branch should show its title and line and then return false.